The layout tests spin up the test host and fetch the home page twice. One test checks that the page is framed by the side menu layout. Another checks the menu, toolbar and scripts on the same response. These should become one test so the page is fetched once. The test name should describe everything it checks.

Right now `Home_page_is_framed_by_the_side_menu_layout` creates a factory with `TestHost.Create()`, gets "/" and asserts the body class and the welcome heading. `Side_menu_page_has_the_menu_the_toolbar_and_the_scripts` then builds a second factory, requests the same "/" and asserts the Products dropdown toggle, the Reports menu item text, the inner menu list and, probably, more toolbar and script markup further down. Both tests look at the same HTML, so the second host and request add cost and nothing else. I am folding the second test's assertions into the first, after the heading check, and renaming the test to say that it covers the menu, toolbar and scripts as well.

All the assertion strings stay exactly as they are, including the "\r\n\t\t\t\t" whitespace before Products, so what the test pins down does not change. One thing to keep in mind: once the tests are merged, an early failure hides the later checks. That is acceptable here because it is all one page.